The notify and log tests change program-wide settings and leave them changed. The log test resets only two values, and to fixed defaults. The notify test never restores the API address, notify level, address or interval, and leaves the notifier running. It also keeps its own copy of the "fresh account" helper that other test classes already have. Because of this, tests that run later in the same session start from unexpected global settings, and their results depend on run order. Each test should put back exactly the settings it found and stop what it started.

Both tests in this class change GlobalSettings.Settings and only partly undo it. The log test sets MinWaitTime and MaxWaitTime to 0, turns on LogSentCommands, and sets MaxHistoryLogFileCount to 2 and MaxLogMBCount to 0. Its finally block then sets MaxLogMBCount to 10 and LogSentCommands to false. Those are guesses at the defaults, not the values the test found. The wait times and the history count stay changed. The notify test changes ApiUrl, NotifyLevel, NotifyEmail and NotifyInterval and never restores them. It also calls Notifier.Start() with no matching stop. The class has its own private Added helper, which deletes an old account and adds a new one. TaskTests already has a helper that does this and also starts the account.

In each test I capture the touched settings in a tuple before changing anything and assign it back in finally. That puts back whatever the settings held before, not a value I assume is the default. It is the same pattern I am using in the error report test. In the notify test, NotifyType and SendProgress are still reset to NONE and false, not captured. They are enum and bool values whose neutral state is clear, so I leave them as they are. For the account, I make TaskTests.Started internal static and call it from here. Because it is static, it reads GameServerStandIn.Shared.Server directly rather than the _server field. With that, the private Added helper and the _server field in this class are no longer needed. ProgramSettingsTests has the same duplication, and it should use AccountsTests.Listed in the same way.

Started applies the settings action before adding the account and then starts it. That changes the order here. MaxLogMBCount = 0 has to be set before the call. Before, it was set between adding and lena.start(), and now the account starts inside Started. Otherwise the first log entries could be written under the old limit. Nina's Notify flag moves into the settings action. Since nina is now running, the notify test's finally must call nina.stop() and Notifier.Stop() before it resets the settings. That way nothing keeps sending with a half-restored configuration.

The assertions stay the same. The log test still expects the .log, .1.log and .2.log files and no .3.log. It waits for at least two "Sent: poll" entries. The notify test still expects the mail address in the web API output. I should check that Notifier.Stop exists and is safe to call after Start. I also want a test that runs after these ones to see unchanged global settings, which is the point of the change.